Three viewer behaviours need fixing and pinning down in the tests. Under a culture that uses a decimal comma, such as de-DE, restoring a saved view fails with an error message instead of bringing the view back, because the saved matrix text does not read back. During a walk-through the walk button should show as checked, and a single Esc should end the walk; today the test presses Esc twice and never looks at the button. Setting the background colour while a paper layout is shown should colour that layout too, not just the model.

Today Matrix2String joins the sixteen matrix entries by concatenating doubles, which formats them with the current culture. String2Matrix splits on commas, requires exactly 16 parts, and calls double.Parse with the current culture. Under de-DE any fractional entry is written as something like "0,7", so the split gives more than 16 parts and the method throws. The calling code then refuses the view with a message; an existing test already checks that unparsable matrix text produces one. So a user on a comma-decimal system cannot restore a saved view.

The fix is to write each entry with CultureInfo.InvariantCulture, joining them with string.Join, and to parse each part with the same invariant culture. I prefer this over choosing another separator such as a semicolon. Strings written today in an invariant culture would stay readable, and the format would no longer depend on the machine. Strings already saved under a comma culture with fractional entries were never readable, so nothing is lost there. The default ToString may not round-trip every bit, which is why the test compares with a tolerance of 1e-9 and does not ask for exact equality.

The test sets the thread culture to de-DE and puts it back in a finally block, so a failure cannot leak into other tests. It picks btnNEView so the matrix has fractional entries that would contain a decimal comma. It saves the view, switches to btnTopView, and restores the saved view inside host.Input, looking at the active dialog. If that dialog is not the main form, the test closes it with OK and fails on Assert.Same. The matrix must then match the saved one.

The walk-through test reads the button's Checked state after the Up key, while the walk runs. It reads the state again after the first Esc, before sending a second Esc, which is only there so a walk that did not end still finishes. The background test presses the last bar2 button to show a paper layout, calls setBG with Gray, pumps messages, and expects gray at a corner pixel. The walk-through and layout background code probably need their own changes elsewhere; I still need to look at how setBG reaches the active layout and how the walk command sets and clears its button.